The purchase and product logic methods that call the backend each deserialize the reply into a variable named `responseUser`, even though none of them deal with users. The code fetches products, type purchases, payment types, purchase histories, wholesale information, store inventory and the like. That name misleads anyone reading or debugging these methods and looks like leftover copy-paste. I want the local names to describe what they hold, a generic response envelope, across this file and the sibling logic files with the same problem. Nothing any caller sees should change.

Every method in this file follows the same shape. It posts or gets against an endpoint from `appSettings`. If `IsSuccessStatusCode` is true, it deserializes the body with `JsonConvert.DeserializeObject<ResponseModel<T>>`. If that result is non-null it returns `.data`. Otherwise it returns a method-specific fallback: `alternativeResponse`, `new()`, an empty string, or `"Error"`. In all of them the deserialized envelope is held in a local called `responseUser`, whether `T` is `GetProductsPagination`, `List<TypePayment>`, `ResponseSavePurchase`, `string` or `InformationWholesale`. The name has nothing to do with the payload. It is probably carried over from a user-related method that was used as a template. A reader skimming `GetPurchasesByUser`-style code could easily assume it holds a user object.

The fix is a pure rename of a method-local variable. I'm choosing `responseModel` because it matches the wrapper type `ResponseModel<T>` that every one of these methods deserializes into. One uniform name keeps the repeated pattern recognisable from method to method. I considered naming each local after its payload, such as `productsResponse` or `typePaymentsResponse`. That reads slightly better in isolation, but it means inventing a dozen names for what is the same envelope-unwrapping step. It would also make the methods look more different from each other than they are.

Because C# is case-sensitive, the local `responseModel` does not collide with the type `ResponseModel`. Each variable lives inside its own method's success branch, so reusing the name across methods is fine. I still need to check that no method already declares another local or parameter called `responseModel` in an enclosing scope, because that would fail to compile. The build will catch it either way. None of the branches, return values or fallbacks change. The existing comments still apply word for word: the one about a literal JSON `null` body deserializing to null, and the one in the save-purchase method saying a null body is reported like an HTTP failure.

The same copy-paste naming appears in neighbouring logic classes, and I'll tidy those in the same pass so the convention is consistent. The admin purchase logic also uses `responseUser` for purchase-for-admin, edit-purchase and type-purchase envelopes, so it gets the same `responseModel` rename. The location logic has misspelled locals, `dataDeparment` and `dataProvice`, which become `dataDepartment` and `dataProvince`. One save method reuses `movementOfCommitteesWholesaleForUserPagination` for what is only a `ResponseModel<bool>`. The comment there even apologises for the name, so I'll give it a plain name like `saveResponse` and drop the apology. The "empty body counts as not saved" comment stays.

None of these names are public surface. They are locals only, so no callers, views or serialized contracts need updating. The JSON property `data` on `ResponseModel` is untouched.

Since behaviour must not move, the tests that matter are the existing ones around these methods, and they should pass without edits. If coverage is thin, the useful things to pin are per-method behaviours that a careless rename could break. A successful response with an envelope should return exactly `data`. A successful response whose body is the JSON literal `null` should return that method's own fallback: `alternativeResponse`, an empty list or object, `""`, `"Error"` or `false`. An envelope with missing `data` should still surface null data to the caller rather than the fallback.